The ServerV2 mapper classes, including the one that turns a ServerV2 ERPFileImportConfig into the connection-side ERPFileImportConfig, are declared only as partial classes marked with [GeneratedMapper]. Their base type and mapping body never appear in source. The mapping should be written out in each class so it can be read, stepped through in a debugger and reviewed. The result must stay the same: FilenameRegex is still skipped and the existing AfterMapping hook still runs.

Right now ERPFileImportConfigMapper has only the [GeneratedMapper] attribute, which ignores FilenameRegex, and a private AfterMapping that fills destination.ImportFields from source.FieldList under some conditions. Nothing in the class says what it derives from or how the main copy happens. I'll make it derive explicitly from TypeMapperBase<ServerV2.ERPFileImportConfig, Connection.ERPFileImportConfig>, the same base ERPMenuIERPMenuMapper already uses, and override Map there. I'm using the existing base and mapper-based delegation rather than inventing a new pattern, so it stays consistent with the other mappers.

The Map override returns null for a null source. It copies Type, Name and Config directly. ImportFields is converted element by element through mapper.Map<ServerV2.ERPImportField, ERPImportField>, with null propagation so a missing array stays null. FilenameRegex is deliberately left out. AfterMapping is called after the object initializer, so its FieldList-based fallback can still replace ImportFields.

The same treatment applies to the other partial mappers: ERPMenu in both directions, ERPScanProfile and the two ERPEntity mappers, which also need AfterMapping kept. Files that use Select need System.Linq. The attribute stays on each class. Whether anything still emits a competing Map for these classes needs a look, because a duplicate override would not compile.

Tests should cover:
- a null source returns null
- FilenameRegex is not copied
- ImportFields elements go through the registered element mapper
- a null ImportFields stays null unless the FieldList fallback in AfterMapping applies